The object grabber script is harder to read than it needs to be. Its private inventory field has exactly the same name as the `Inventory` type, so a line like `Inventory.SpawnObject(Inventory.GetPrefab(0))` reads as a static call on the class when it is really an instance call. The refund paths for sticks and planks also take a needless detour to reach the held object before destroying it. I'd like this tidied to follow normal C# naming and drop the redundant access, with no change to how spawning, grabbing, refunds or the budget modes behave.

Right now `ObjectGrabber` declares `private Inventory Inventory;` and assigns it in setup with `GetComponent<Inventory>()`. Every later use, in the stick and plank spawn branches for both the budget/medium path and the free path, is written as `Inventory.SpawnObject(Inventory.GetPrefab(n))`. C# resolves this to the field, so it works. But a reader has to stop and work out whether it is a static call on the type or a call on the instance. The rest of the class uses camelCase for private fields, such as `temporaryPivot`, `deltaRotation` and `fpc`, so the capitalised field is the odd one out. That makes it a naming fix rather than a behaviour fix.

I'll rename the field to `inventory` and update the assignment and the four call sites. This is safer than renaming the type or qualifying calls with `this.`, because the type is used in other places, including the `GetComponent<Inventory>()` call itself. The field is private, so nothing outside the class can reference it. I still need to search the project for reflection or string-based lookups of the name, though I don't expect any.

The second thing is the refund logic. When the player presses the stick key while holding a plank, or the plank key while holding a stick, the code calls `Destroy(fpc.heldObject.gameObject)`, clears `heldObject`, and refunds the cost. If `heldObject` is already a `GameObject`, then `.gameObject` just returns itself and can go. This matches the same cleanup happening nearby: `GameManager` is dropping `.gameObject` on results of `GameObject.Find`, and `Inventory` is using its Rigidbody directly instead of calling `GetComponent<Rigidbody>()` on it. The one real risk is if `heldObject` on `FirstPersonController` is typed as a `Rigidbody` or another component. In that case `Destroy(fpc.heldObject)` would remove only that component and leave the plank or stick in the scene. Since a refund has already been given, that would let the player keep the object for free. So before simplifying, I'll check the declared type of `heldObject`, and only drop `.gameObject` if it is a `GameObject`.

The edge cases are otherwise unchanged. The null check and the `CompareTag("Plank")` and `CompareTag("Stick")` guards stay as they are. Setting `heldObject` to null after `Destroy` still matters, because Unity defers destruction until the end of the frame. The `TrySpendMoney` check, `WakeUp`, the downward nudge, the `OnStickSpawned` and `OnPlankSpawned` events, and the `SpawnStick` sound are all untouched.

There is little to unit test here. What I want confirmed is no behaviour change. In budget or medium mode: holding a plank and spawning a stick should remove the plank from the scene, refund `plankCost`, and spawn a stick that is grabbed. The reverse should remove the stick and refund `stickCost`. A check should also confirm that no orphaned object with the destroyed tag is left in the hierarchy. That would catch the case where only a component was destroyed. Spawning in the other modes should still grab the new object with no money change.